The back-end test that stops a game session and reads the written daily statistics checks mouse buttons, DKM presses and distances, but no keyboard keys. Key counting, including extended keys and their translation through the key table that ships with the program, is untested. I want that session test to cover one extended key press too.

Right now the test presses mouse buttons 0 and 8, a DKM key 5, moves the mouse and switches to the macro mapping. It then calls GameStop and reads today's element for Button, DKM and MouseDistance values. Nothing calls PressKey, so the path that turns a scan code into a stored Key entry is never exercised. I'll add one press of 0x48 with the second argument 2, which the code probably treats as the E0 prefix. Extended 48 should come out as Up, so I'll assert a Key with id "070052" and count "1".

I want this to go through the real shipped key table rather than a table built inside the test. That way a wrong or missing row in the data fails here. The important edge case is the prefix. Plain 0x48 is a different key from E0 48, so asserting exactly "070052" checks that the extended flag is honoured. Single also checks that only one Key entry with that id is written, not a duplicate.